RagdollAppearanceRepository declares its Awake override as public, but the native method it wraps is protected. This widens the class's surface and may not match how the base class declares Awake. Awake should have the same protected accessibility as the method it invokes.

Today RagdollAppearanceRepository exposes Awake as a public override. The body only resolves the virtual method through NativeMethodInfoPtr_Awake_Protected_Virtual_Void_0 and invokes it on this object, rethrowing any native exception. The method-info name says the native method is protected and virtual. So the managed signature is wider than the native one. If the Singleton base declares Awake as protected, a public override probably does not compile, because C# requires an override to keep the overridden member's accessibility. I should check the base declaration to confirm this.

The fix is to change only the modifier to protected and leave the invoke body alone. I will not make the base method public instead, since that would widen every derived singleton. Other wrappers in the project have the same mismatch, such as OnDied on the labourer mob, and they change along with this one. I also need to check for outside callers of RagdollAppearanceRepository.Awake, since they would break. The test to pin down is that the class compiles against its base and that Awake still dispatches to the native override.